The tests for the SQL query builder also check how durations given as text are read, which has nothing to do with the SQL the builder writes. This class should cover only the builder's output, with its summary saying exactly that.

SqlQueryBuilderTests builds SQL for the README's Queues structure. It checks quoting and placeholders per database type, each filter, paging and the key selection a delete starts from. Its summary also promises "how durations given as text are read". That refers to a theory that calls TimeSpanExtensions.ParseCustom on "90", "25:30:00" and "1.02:03:04" and compares the result with TimeSpan.Parse. That theory touches no builder code, so it is out of place here. Several other test classes are being narrowed at the same time, dropping cases and facts and, in places, the parts of their summaries that describe them.

I will delete the duration theory and cut the clause from the summary so the description matches what remains. The existing filter test, with its OR'd id parameters and column order, stays as it is. Once the theory is gone, the CultureInfo and TimeSpanExtensions references in this file may become unused, so the using directives need a look. Whether ParseCustom is still covered somewhere else also needs checking. I am not adding a new test here.